Several of the page classes in StoreMan.Pages use local variable and parameter names that tell a reader nothing, or that mislead. Examples are lstB, cwl, modhll, li, liyupe, ouCode, jszt_tt and Url. In this page, the second parameter of getBhlyImpInfo is called checkID even though the value it carries is a check state. Names like these make the pages harder to read and review, and easy to misuse. I want them renamed to describe what they hold, with no change in behaviour. The state filtering, the audit-opinion dialog and the batch queries should all work exactly as they do now.

In this page, getBhlyImpInfo(bhlyCode, checkID) clears lstBhlyImpInfo and refills it from bhlyImpBll.CheckGetBhlyImpInfo. The second argument is passed straight through, and the results are ordered by isState, descending. The method then branches on isState values such as "0". btn_searchDate_Click filters that list into a local called lstB, using the code selected in cbo_state. The "-1" code takes everything, "Y" keeps isState "0", "N" excludes "0", "MQ" and "Y", and "MQ" keeps "MQ" or "Y". The result becomes the source for dataGrid2. The opinion handler casts dataGrid1's selected item to ModBHLYImp into modhll, then opens a CheckWindow named cwl. None of these names says what it holds, and checkID points to an identifier when the value looks like a state.

I plan to rename checkID to checkState, in both the parameter and its XML doc tag. I'll rename lstB to lstImpInfo, modhll to modBhlyImp and cwl to window. These are all local renames. I'm not touching the filter predicates, the ordering or the ShowInTaskbar/ShowDialog calls, so behaviour is identical. I considered renaming the BLL method, or its parameter, to match. I'm leaving that alone because it ripples into another layer, and I'm unsure whether that parameter really means a state. It is worth checking before calling this consistent. The odd mapping, where the "Y" option filters on isState "0" while the "MQ" option also includes "Y", is not something I'm changing here.

The same clean-up goes into sibling pages. In those pages li becomes lstState and liyupe becomes lstExamines. ouCode and jszt_tt become supplierCode and counterCode, Url becomes filePath, and in the batch submitter proCount becomes batchCount and lstBhlyImpInfoSed becomes batch. While I'm in there I'll drop a duplicate using System.Windows.Documents and an unused real_retrunData list. Each rename must reach every use inside its scope. A missed reference would break compilation rather than behaviour, so a clean build is the main check.

Since nothing observable changes, a test only needs to confirm that the state filter still gives the same subsets for "-1", "Y", "N" and "MQ" on a mixed list. It should also confirm that the opinion dialog still receives the selected row's OPINION. Selecting nothing in dataGrid1 should still do nothing, because the SelectedItems.Count > 0 guard stays in place.